The scene builders each carry their own private copy of the reflection helper that sets a non-public serialized field, and of the helper that creates an inactive object. The copies are identical in purpose and slightly differ in form. Consolidate them so every builder uses one shared version and the behaviour can't drift.

This file has a private static SetField that looks up a field by name with Public, NonPublic and Instance binding flags and assigns it. I use it when loading achievements to push the requirement array into `_requirements`. At least one other builder has the same method spelled with fully qualified `System.Reflection.BindingFlags`. Several scene builders also keep their own Inactive helper, and they differ in whether they add a RectTransform. I move both helpers into the shared `Ui` class. Inactive takes a params Type[] so each caller can still ask for a RectTransform. Here I call `Ui.SetField` and delete the local copy.

One thing to keep in mind: GetField returns null if the name doesn't match, so a renamed field fails with a null reference, the same as today. I should check whether the `BindingFlags` using in this file is still needed once the helper is gone. A test should confirm that the achievement's `_requirements` still holds the loaded requirement.